In ATGMBehaviour, some names mislead readers. SentBy takes its first parameter as `targ`, but it is the launching owner and not a target. In the FixedUpdate speed step, `mult` and `oldF` hide what they hold. That invites mistakes when someone tunes the compensation logic. The wanted outcome is that these names say what the values mean, with missile behaviour unchanged. Callers that pass the argument by position need no changes.

Today `SentBy(Transform targ, ...)` assigns `targ` to `_owner`, reads `_owner.gameObject.GetInstanceID()` for `_ownerId`, and seeds `speed` from `startSpeedFromOwner`. Nothing treats that transform as a target, so `targ` is just wrong. I'll rename it to `owner`. In FixedUpdate, `mult` starts at `Time.fixedDeltaTime`. While `compensateFlightTime` is positive, it also gets the amount that `Mathf.MoveTowards` removed from the compensation budget, at most `fixedDeltaTime/2` per step. It then scales `acceleration` for the speed update. The comment already says the position step still uses fixedDeltaTime. So this value really is the acceleration time for the step, and `accelerationTime` says that. `oldF` is the compensation before the step, so `previousCompensation` fits.

This is only a rename. The arithmetic, the `> 0f` guard and the MoveTowards targets stay as they are. The local `compensate` name is already clear, so I'm leaving it. One thing needs checking before I'm done: whether any caller uses C# named arguments with `targ:`. The rename would break those at compile time, so I'll search the project for that. Positional callers are unaffected. As a test, a missile launched with a given compensateTime should still reach the same speed after the same number of fixed steps. A compile with every SentBy call site confirms the rest.